In the test harness that simulates the app on a phone, the system back does nothing on a page whose back button behavior carries a command. The benefit's page has such a command, and it does nothing. On Android the system back still leaves that page; only the toolbar's arrow runs the command. The simulated back should behave the same way, so tests match real devices.

From the symptom, the simulated back seems to handle a page whose back button behavior has a command by running that command and stopping there. It probably treats the system back as the toolbar's arrow. The benefit's page sets a command that does nothing, so back never leaves it. On Android only the arrow in the toolbar runs the command, and the hardware or system back pops the page as usual. I want the system back path to skip the command and go through the normal navigation pop, and the toolbar-arrow path to keep running it. I need to check where the harness handles back and separate those two paths. I will not change the benefit's page, because the bug is in the harness, not the app.

A test in ShellTests should pin this down. It logs in, taps "Health Store Discounts" and then "[ Allow ]", and checks that the current page is BenefitsLandingPage. After app.Back() it checks that the current page is LandingPage. That needs a using for the Views.Benefits namespace. It would also be good to confirm that a test of the toolbar arrow running the command still holds.